The scan view's paint routine leaks GDI objects. Every repaint creates new brushes for the grid labels, and the grid pen and the dead-zone brushes are never released, so the handle count keeps growing while the view is redrawn. When the scan settings have no start or end angle, the default angles are written into the main settings, not the scan settings. Saving settings also ignores the path passed in and writes to a different file. Repeated repaints should leave handle usage flat, scan defaults should apply to the scan settings, and saving should write to the requested path.

In the grid-drawing part of the paint code, a gray `penGrid` is created and used for every vertical line. Inside the loop, each `DrawString` call creates a new `SolidBrush` on the spot: one from `psScan.colorGrid` for labels to the right of the centre and one from `ps.colorGrid` for labels to the left. Nothing disposes these, so each pass through the loop adds two brushes, on every repaint. `brushDead` fills the dead-zone pie and is then reassigned to a semi-transparent light-gray brush without the first one being released. The second brush is also left alive at the end of the block. This is a redraw path, so the leak grows steadily.

My fix is to create the two label brushes once, before the loop, next to `penGrid`, and reuse them for every label. Once the loop ends, I dispose both of them and the pen. I dispose `brushDead` just before it is reassigned, and dispose the new one at the end of the block, after the maximum-speed pie and ellipse. Those two calls use the stock `Brushes.LightGray` and `Pens.LightGray`, which must not be disposed, and I leave them alone. I need to check that the second `brushDead` is not used after the point where I dispose it. Caching the brushes as form fields was an option, but the colours come from the settings objects and may change between paints. Building them per paint and releasing them is simpler and keeps the colours current.

While in this block I noticed that the default-angle check tests `psScan.dEnd == 0` and `psScan.dStart == 0` but assigns the defaults of 180+45 and -45 to `ps`. The scan settings therefore keep their zero values and the defaults never take effect where the drawing reads them, while the main settings get overwritten without reason. Both assignments should target `psScan`, so the fallback applies to the same object the condition checks.

The save method has a similar slip. It checks that the parameter `strf` is non-empty but then opens the `FileStream` on `strfile`, which is probably a field holding some other path. A save to a chosen location writes somewhere else, or fails if `strfile` is empty. Using `strf` for the stream matches the guard and the caller's intent. I'll leave `BinaryFormatter` and the rest of the method as they are.

For verification, a test should save settings to a temporary path and check that the file appears at that path and deserializes back to the same values. Another test should start with scan settings whose start and end are zero, run the paint routine, and check that `psScan` now holds -45 and 225 and that `ps` is unchanged. For the leak, I can repaint the control many times in a loop and check that the process's GDI handle count stays roughly constant rather than climbing with each repaint.